The `Replace` method in the view model names its first parameter `soure`, which is a misspelling of "source". The name shows up to callers and in tooling, so it reads as a mistake. It should be spelled correctly, and the method's behavior should stay exactly as it is.

`Replace(string soure, string replace)` returns early when the search string is null or empty, because `string.Replace` throws on an empty search string. Otherwise it goes through `SelectItems`, and for each item whose `Name` contains the search string it replaces the matches, case-sensitively. A null replacement removes the matches. The only problem is the misspelled parameter name `soure`. I am renaming it to `source` everywhere it appears: the signature, the `IsNullOrEmpty` guard, the `Contains` check and the `Replace` call. I am not touching logic or comments.

A rename is the whole fix. Still, C# callers that use named arguments (`soure:`) would stop compiling, so I need to search the project, and any bindings or command handlers that call this method, for that usage. Positional calls are unaffected. No new test is required beyond confirming that the existing behavior holds, for example that replacing "系统" in "电线桥架系统1" with "S" gives "电线桥架S1", and that an empty search string leaves names unchanged.